When appending data to an HDF5 group fails, for example because the file is open read-only, the data object still reports that it has no unsaved data and has been saved. The failure should reach the caller and the unsaved state should stay intact, so that data isn't silently lost.

Today the append path has a catch handler that retries with MustSaveAllData set, but only when its condition holds. When it doesn't, that handler simply ends, so the exception is swallowed. The finally block then closes the group handle and unconditionally clears HasNewUnsavedData and sets HasBeenSavedOnce. Its own comment admits this runs even when the append failed. A failed write therefore looks like a successful save, and later logic probably treats the object as safe to spool or free.

The fix has two parts. I make the non-retry branch rethrow so the exception propagates. I also move the two flag assignments out of finally to just after the try statement, so they only run when no exception escapes. H5G.close stays in finally, so the handle is still released on failure. The retry branch calls AppendToHDF5 recursively, and if that throws the flags now stay untouched too. FreeMemorySpaceIfOKToSpoolAfterSave also sits after the try statement, so it is skipped on failure as well, which seems right.

A test should save once to a fresh file, append more data, and reopen the file read-only. It should then assert that AppendToHDF5 throws a DataManagerException and that HasNewUnsavedData is still true.